When an article, lyric, image or list page fails to download, or the download is cancelled, the app never finds out. With the site down, the catalogue keeps showing its loading indicator forever. A failed download should reach its caller as a null stream, so each screen can stop waiting and stay blank.

Right now DateAccess reads e.Result inside try blocks whose catch clauses are empty. When a download fails, e.Result throws and the exception is swallowed, so neither onDownLoadCompletd nor onDownLoadOneFileCompletd ever fires. HtmlReader1's client_OpenReadCompleted reads e.Result with no guard at all. Callers such as the catalogue's progress display and PageData's article, lyric and image handlers are left waiting with nothing to tell them to stop.

I won't add a separate error callback. Instead I'll hand callers a null stream: the DateAccess catch calls the completion delegate with null, and HtmlReader1 checks e.Error before reading e.Result. PageData's onDownHtmComplete handler already treats a null URI as "could not read cache", so the failed-download path can feed into that. Each PageData handler has to check for null before building a StreamReader and then invoke its own completion delegate with null. copyToLocal should simply return on error. The tests need to pin down two things: starting with the site down does not leave ProgressGrid showing, and a missing URL gives both downloaders a null stream.